When an order line carries its own HSN id (anything other than 0), loading the order throws that id away: the line comes back with an HSN id of 0 and no HSN code at all. Only lines without their own HSN fall back to the item's HSN and get a code. Lines that were deliberately given a different HSN therefore lose it on reload, and tax and reporting pick up wrong or empty values. The wanted outcome is that such a line keeps its own HSN id when loaded and shows the code that belongs to that id.

In the order-transaction loading method, the query joins each line to g_hsn_master through the item's IM_HSNId, so the HM.* columns always describe the item's HSN and never the line's. After reading a row, the code checks IT.HSNId__IT_HSNId. If it is 0, the id is taken from HM_Id (when that is non-null and non-empty) and the code from HM_HSNCode. Otherwise the else branch sets the id to 0 and leaves HSNCode unset. A line-level HSN override is therefore wiped out on every load. That is the bug, and the comment above the branch describes the wrong behaviour exactly.

The fix has two parts. The line's id must stay as it is, and the code has to come from the master row for that id. I could add a second join of g_hsn_master on OT.IT_HSNId, but this query uses an old-style comma join, so an inner join would drop any line whose IT_HSNId has no matching master row, including lines where it is 0. A correlated scalar subquery avoids that: it returns NULL when nothing matches and keeps the row. I'll add it as a LineHSNCode column with limit 1 so a duplicate HM_Id can't make it fail. The outer select * wrapper should pass the new column through unchanged. LineHSNCode isn't a name used anywhere else in the select, though whether it clashes with a column in OT.*, IM.* or HM.* is worth a quick look.

The edge cases are an IT_HSNId that points to no master row, where the code should come back empty and the id should be kept, and the existing 0 case, which has to keep falling back to the item's HSN. Tests should cover a line whose HSN differs from the item's and check that both the id and the code survive a load. They should also cover a 0-HSN line and a line pointing at a missing id.